The Card's MouseOver event uses a hand-written add/remove pair that loops on compare-exchange around a private delegate field. That is far more machinery than a Unity card component needs, since subscriptions and clicks all happen on the main thread, and it makes the class harder to read. Replace it with an ordinary event that behaves the same for subscribers and clicks.

Card holds a private SendClick field, kc, and exposes a custom MouseOver event. Its add and remove accessors each read kc, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retry with Interlocked.CompareExchange until no other writer has changed kc in between. OnClick checks that kc is non-null and the card is not killed, then calls kc(this). The retry loop only pays off when handlers are added or removed from several threads at once. MonoBehaviour callbacks like OnClick run on Unity's main thread, and I expect subscribers probably do too, so the lock-free code adds noise and no benefit.

A field-like public event does the same job. The compiler makes the backing field and the add/remove accessors, and inside Card I can test MouseOver for null and invoke it directly, so kc goes away entirely. Removing a handler that was never added still leaves the list unchanged, because that is how Delegate.Remove behaves. Outside code keeps subscribing with += and -=, so callers should need no change, though any code that touched kc by reflection would need checking. A test should confirm that a subscribed handler gets the card on click, that a killed card does not forward the click, and that unsubscribing stops delivery.